The social test teardown causes problems in two ways. It clears PRITEZA_DATA_PATH outright, so any value that was set before the tests ran, for example by a developer or a CI environment, is lost. It also leaves behind the temporary "social-…" data folder that the last reset created, so temp directories pile up across runs. Teardown should put the data path setting back to whatever it was before the test and remove the leftover temp data folder. No-host-map and offline behaviour stay as they are.

Right now `SocialTest.Dispose` resets the engine, clears pending metrics events, sets the scene offline, restores the metrics level, and then sets both PRITEZA_DATA_PATH and PRITEZA_HOST_MAP to null. Meanwhile `SocialScene.reset` deletes the previous `s_data_path` directory if it exists, makes a fresh GUID-named folder path under the temp directory, and points PRITEZA_DATA_PATH at it. The only cleanup happens at the start of the next reset, so the folder from the final test of a run is never deleted. And Dispose throws away whatever data path the process had before the tests started.

I'll have each test object record the environment value when it is constructed, in a readonly field initialised from `GetEnvironmentVariable`. Dispose will then write that value back instead of null. Since the base class initialiser runs before a derived test's constructor or setup calls reset, the value it captures should be the pre-test one. If the variable was never set, restoring it yields null, which matches today's behaviour. The host map is still cleared to null, because the summary says no host map is wanted afterward.

To remove the leftover folder, I'll pull the existing guarded delete out of reset into a public static helper on `SocialScene`. Both reset and Dispose will call it, so the exists check lives in one place. Dispose calls it before restoring the variable, though the order only matters for readability because the helper works from `s_data_path` and not the environment. The null and exists guard means a test that never called reset does nothing on teardown. A test should check that a preset PRITEZA_DATA_PATH survives Dispose and that the temp folder no longer exists afterward.